Two locals in the SCI converter, s_Renamed and property_Renamed, carry an unclear "_Renamed" suffix. It tells the reader nothing about what they hold, which makes the name-building code harder to follow. They should have plain, descriptive names such as the qualified name and the containing property. Behaviour must stay exactly the same.

In the qualified-name builder, s_Renamed holds the result of getQualifiedName(t). If it is non-null and non-empty, it is appended to the StringBuilder followed by ".". In the accessor branch that builds a signature for a SciAccessor, property_Renamed holds a.ContainingMember. When the accessor is a PropertySetAccessor, that member's Type canonical text starts the parameter list. If the member is a SciFunction, its ParameterList is then read. The suffix is unclear. I don't think "property" or "s" clash with any other local in those scopes. Still, I'll confirm the new names don't shadow anything in the enclosing methods before settling on them.

I'll rename to qualifiedName and property, because those say what the values are. I'll keep the rest of the logic untouched, including the null/length check, the setter-first ordering and the SciFunction cast. Both variables are locals, so no callers need updating. Existing tests of signature output, for example "set_Item(string,int)", and of dotted qualified names should pass unchanged. That's the only pin needed.